The proto attribute types in XmlManagedMsg are now named ProtoMember, ProtoClass and ProtoContract, without the "Attribute" suffix. The generated message classes in AppMsg still refer to the old suffixed names, so they no longer match the library and the message assembly will not build cleanly. Every message class needs to use the new names, both where the attributes decorate properties and classes and wherever code constructs them directly. The proto field ids and class ids must stay exactly as they are, because they decide how messages are serialized.

This message class tags each serialized property with two attributes. One is an XmlElementAttribute or XmlAttributeAttribute. The other is XmlManagedMsg.ProtoMemberAttribute carrying a numeric id: 11474636 for defaultStoragePolicy, 2005879 for workload, 10959997 for company, 13177043 for configureNewStoragePolicy, 4728564 for region and 3443497 for plan. The sibling classes construct the proto types directly, as in new XmlManagedMsg.ProtoMember(...) inside their attribute lookup methods. That tells me the types themselves are probably being renamed, not just written in C#'s short form. Relying on the compiler's suffix resolution would not help for the `new` expressions, and it probably becomes ambiguous or breaks once only the short names exist. So I write the new names in full everywhere.

The fix is a mechanical rename with the arguments left alone. I change only the XmlManagedMsg proto types. XmlElementAttribute, XmlAttributeAttribute, ListAttribute, LocaleMsgAttribute and DoNotAuditAttribute keep their suffixes. The AttributeEnum members, such as ProtoMemberAttr or ProtoMemberAttribute, are enum values and not types, so they stay as they are. One comment says getFieldAttribute must give the same answer for the configureNewStoragePolicy id. That means this class probably also has a lookup method further down that builds ProtoMemberAttribute instances, and it needs the same rename with the same ids. The same probably goes for its class-level ProtoClass and ProtoContract attributes. Any reflection code that searches for the old type names still needs a check across the project.

A test should pin down that, for each property here, both reflection and getFieldAttribute return a ProtoMember instance carrying the same id as before. For example, company should still report 10959997 and plan 3443497. A round trip through the proto serializer should produce the same bytes as before the rename. Beyond that, a clean build of all message classes is the main check, since any missed reference fails to compile.